Room no longer builds. The spawners' Spawn method now expects a second argument, and the safe-zone distance check hands grid tiles to Vector2.Distance in a form that probably no longer converts. Room should compile again, with safe zones and spawning behaving as before.

Room calls spawner.Spawn(this) for every entry in spawnerTable and PickupSpawnerTable. Since Spawn gained a second parameter, these calls break. Room has nothing extra to hand over when it respawns its own table, so I pass null. I still need to check that each spawner treats null as "no extra context" and keeps its current behaviour. The other callers need the same fix: PickupSpawnTile and the gold, mana and pickup spawners built in Chain.

The safe-zone check fails to compile because tile and safe_zone are fed straight into Vector2.Distance. These are probably Point values that no longer convert to Vector2 on their own. I could add a conversion on the type, but building the two Vector2 values from x and y right in the call keeps the fix local. The row and column checks stay as they are. A test should confirm that the distance part matches the old results for tiles just inside and just outside safe_zone_radius, since the comparison is a strict less-than. It should also confirm that room spawning still creates every spawner's instance.